Stopping a running background job, either with the abort button or while closing the form, can freeze the window, and closing with the title-bar X leaves the worker running. The form should stay responsive while the job stops and should always stop it before closing.

Right now both the close handler and the abort handler call indthread.Abort() and then indthread.Join() on the UI thread. Join blocks the message loop. If the worker is inside a call that needs the UI thread, probably an Invoke to update StatusPanel2 or similar, it never gets to the point where the abort takes effect. The UI then waits forever. Separately, only the custom close path aborts the thread. A close from the system menu or the X goes straight through without stopping the worker.

I'll factor the stop into one helper. It copies indthread into a local so a concurrent reset to null is harmless, returns early if there is no thread, calls Abort, and then loops on IsAlive while pumping Application.DoEvents instead of joining. Both existing call sites use it. I'll also override OnFormClosing, after calling the base, to stop the thread unless the close was cancelled. The close button path then reaches the helper twice. The second call on a finished thread should just return quickly, but that needs a check. DoEvents allows re-entrant clicks during the wait, which still needs a look. Tests should cover aborting mid-job, closing mid-job through the button, and closing via the X, each ending without a hang and with the thread dead.